The preprocessor's plugin sub-generator commands report lookup failures inconsistently. Some raise a missing plugin, sub-generator or parameter as Critical, others as MessageBox, so script authors see different treatment for the same mistake depending on the command. Every parse-time error in these commands (failed lookups, wrong parameter type, bad row index) should be shown to the user the same way, and parsing should still fail.

In this command's parser, a failed lookup for the plugin, the action sub-generator (found by the key from `TemplatesManager.GetGenOrSubGenKey` on the prototype and name) or the countermeasure parameter goes through `FindHelper.TryFindEntity` with `MessageDisplayType.Critical`. The first call is made only to report the missing plugin; its result is ignored and the method returns false. One sibling grid command also passes `Critical` to `TryFindEntity` and `RegularMessages.ErrorNotTypeOf`. Other sub-generator commands pass `MessageDisplayType.MessageBox` to `TryFindEntity` and `ParserHelper.TryParse`. Two display kinds are used for one category of error, and that is the inconsistency.

My fix is to move every one of these calls onto a single `MessageDisplayType.Box` value. I am not switching them all to one of the two existing members, because the enum itself probably needs folding together, and that touches files beyond these commands. Those other callers of `Critical` and `MessageBox` still need a look. I am changing only the display-type argument. Control flow stays as it is, including the ignored-result call and the early `return false` paths. A test should feed each command an unknown plugin, an unknown sub-generator and an unknown parameter, plus a non-grid parameter or a bad row index where the command checks those. Each case should be reported with the same display type and parsing should fail.